The wrapper methods around the remote service (the login, generic call, program path lookup and SQL execution paths, including the retry branches) hold the service's output array in a local with the unclear name `wcoout`. The login method also names its input array `wco`. These names say nothing about what the variables hold, which makes the code harder to read and review next to parameters like `pDataOUT` and `p_data_out`. I want these locals renamed to plainly describe their role as input and output data. Behaviour, signatures and retry handling must stay exactly as they are.

Each of these methods casts its incoming object to an object array, calls a method on `com` with an out parameter, and copies that out array into the caller-facing out parameter (`p_data_out` or `pDataOUT`). The temporary holding the service's output is called `wcoout` in every place. In the login method the input array is `wco`. The meaning of these names is unclear. Readers have to trace each one to its use to learn that it is simply "the data that came back" or "the data being sent". `EjecutarSQL` repeats the same block in the try and in both the FaultException and TimeoutException retry branches, so the noise is multiplied there.

I'll rename the output temporaries to `dataOut` and the login input to `dataIn`. These pair naturally with the existing `pDataIN`/`pDataOUT` and `p_data_in`/`p_data_out` parameters while still being distinct identifiers. I'm deliberately not folding the temporaries away by passing the method's own out parameter straight into the `com` call. The parameters are probably typed as object while the service wants object[], so the local is needed, and removing it would be more than a rename. I also won't touch the duplicated retry blocks or the existing comments about storing `g_data_in` before the call. Restructuring them is a separate concern.

Scope edge cases: each renamed local lives inside its own try or catch block, so reusing `dataOut` in the try and in each catch of the SQL method is legal in C#. None of those blocks already declares a `dataOut` or `dataIn`, so nothing shadows or collides. The names `P` and `v` stay as they are, to keep the change narrow. I should still check the rest of the file for other `wcoout` uses outside these hunks, such as in other wrapper methods or catch branches, so the naming ends up consistent.

No other files need changes, because these are method-local names and no signatures change. Tests should simply confirm behaviour is unchanged. Login, Generic, the path lookup and EjecutarSQL should each still return the service's integer result where they return one, and fill the out parameter with the service's output array. That should hold on the retry paths after a FaultException or TimeoutException too. A successful build is the main verification.